Deleting a payment (pardakht) leaves accounting entries behind. When the payment is removed, the code 29 entries for customer cheques and the code 30 entries for our own cheques should be removed with it. Today those entries survive, so the ledger keeps lines for a payment that no longer exists, and balances are wrong. Deleting a payment should remove every entry that was posted for it, including the ones tied to its cheques. Customer cheques should still return to state 1, and own cheques should still be deleted outright.

When a payment is deleted, the handler first clears codes 40, 68 and 63 under pardakhtPK. It then loops over grid1, the customer cheques. For each cheque it writes a UsersHistory row, calls SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete for code 29, and sets the cheque back to state 1. The code 29 calls are keyed by the cheque's own pk, read from grid1["pk", i]. Grid2, our own cheques, follows the same pattern with code 30, keyed by grid2["pk2", i], and then calls Class1.DeleteChequeCompletely and deletes the cheque row.

The bug is the key. Codes 29 and 30 are posted under the payment's pk, not each cheque's pk. A delete keyed by a cheque pk probably matches nothing, or worse, matches an unrelated record whose pk happens to share that number. The receipt (daryaft) side has the same mismatch, and its cheque-keyed calls are being dropped because the receipt's entries are already cleared under daryaftPK. The factor deletion code is also being cut back to only the codes posted under each line's pk.

The fix is to call DeleteShenavar and Delete for 29 and 30 with pardakhtPK. One option is to drop those calls from the loops and issue them once next to the 40/68/63 deletes. That would be cleaner. Keeping them inside the loops is the smaller change, and I keep them there. Repeating them per cheque is harmless, because after the first pass there is nothing left to match. One consequence is that the code 29 and code 30 deletes now run only when the matching grid has rows. Codes 40, 68 and 63 are deleted unconditionally. I should check whether SodooreAsnad ever posts 29 or 30 for a payment with no cheques; probably it does not. The comments also need to say that these entries live under the payment's pk, so nobody puts the cheque pk back.

The per-cheque actions stay as they are: the history rows, the state-1 update, and DeleteChequeCompletely plus the delete statement for own cheques. A test should create a payment with at least one customer cheque and one own cheque, then delete it. It should assert that no code 29 or 30 entries remain under the payment's pk. It should assert that entries of another record whose pk equals a cheque pk are untouched. It should also check that the customer cheque is back at state 1 and the own cheque row is gone.